A station character's facing is unreliable. Walking left twice in a row turns it back to face right, and walking right never turns it back from left. When it is given work, the walk it was already doing keeps running, and if no walk has started yet the call fails. It should face the way it moves and switch cleanly to the new target.

The wander loop calls `Rotate(0, 180, 0)` whenever `moveTarget.x` is less than the current local x. `Rotate` is relative, so each left move adds another 180 degrees and the flips pile up. The else branch's `Rotate(0, 0, 0)` does nothing at all. The fix is to set `localEulerAngles` to an absolute (0,180,0) or (0,0,0) so the facing depends only on the direction. I could track a facing flag and rotate only when it changes, but absolute angles are simpler and can't drift. They also reset x and z to 0, so it is worth checking that nothing else tilts this RectTransform.

`Working` calls `StopCoroutine(coroutine)` on this component. The `Go()` coroutine was started through `AutoSingletonBehaviour<StationManager>.Current`, so probably only that behaviour can stop it and the old walk keeps going alongside the new one. `coroutine` can also be null if `Working` runs before any walk has started, so I'll guard that case and stop the coroutine through the StationManager. A test should check three things: two left moves in a row keep it facing left, `Working` with no prior walk doesn't fail, and `Working` replaces the walk already in progress.